Moving a calendar event quickly to a new time with Kalendarz_SzybkiInsert misbehaves in two ways. If the save fails, for example because someone else is editing the same event at that moment, the failure is swallowed and the caller is not told properly. With DMS alerts enabled, moving an event should send an event-change alert, but that does not reliably happen. A failed move should surface as an error, and a successful move should notify DMS when the user has alerts turned on. Both behaviours need regression tests.

In Kalendarz_SzybkiInsert the save sits in a try whose catch only sets poprawnie to false. Execution then carries on to build the result, and the transaction is never ended, so a conflicting update is hidden. The reason for the failure is lost. I want the catch to rethrow after clearing the flag. The test expects a BOException, so the raw error is probably turned into one further up. That still needs a check. The alert has a separate problem. When podstawowyTermin equals id, staraData and staraData2 are copied from nowaData and nowaData2 rather than read from the row. The comparison against danaStaraData then uses the new dates, not the stored ones, so it cannot reliably tell whether the dates changed. Reading data_od and data_do from the reader fixes that. The dispatch also ignores the user's preference, so I am adding a user.AreAlertsEnabled check next to the dmsAdapter null check.

While I am in there, two smaller fixes. The key removed for non-recurring events is misspelled as "CYLK_OKRES", so CYKL_OKRES is never removed. The font colour tests DATA_WPROWADZENIA when grey should mean the event is done, which is what DATA_WYKONANIA records, and the null check has to be inverted to match.

The test should cover both paths. For the conflict, a second connection updates the event inside an open transaction and holds the lock while the move runs on another task. After that transaction ends, the move must throw BOException. For the alert, log in with a DMS licence, DmsDziala set and alerts enabled. Create an event, move it and assert UDALO_SIE. Then assert exactly one EVENT_CHANGE row for that event id in dms_powiadomienia.